The local variable holding the store suffix for the version tag in MainMenuController is called backKeyLet, which reads like it concerns a "back key" and not the chosen BackLink. It should be renamed so the name says it is the back-link letter, making the version-tag code clear to readers. Behaviour must not change.

In the menu setup, a switch on useBackLink picks a short suffix: "G" for GooglePlay, "S" for SlideMe, and "HL" for QuasavioWebsite and for the default case. That suffix is then joined with version and the HD/LD marker into the text of the GUIText on the "version" object. The local holding it is named backKeyLet. Because "back key" usually means the Android back button, the name suggests a key mapping, not the store link it actually encodes. I want to rename it to backLinkLetter so it matches the BackLink enum it is derived from.

This is a purely local rename. The variable is declared, assigned in every switch arm including default, and read once in the string concatenation. All of those uses must change together. No fields, PlayerPrefs keys or scene object names are involved. The resulting version text stays exactly the same, so no test is needed beyond confirming that it still compiles.